Locking a very small folder can be treated as a failure. The archive size is reported in whole kilobytes, so any archive under 1 KB comes back as 0. Callers treat that as nothing produced or an empty result. A real archive, however tiny, should report a usable positive size.

CreateSolidArchive starts with size at -1 and, once the archive file exists, sets it to fi.Length/1024 cast to int. Integer division truncates, so an archive shorter than 1024 bytes reports 0 KB. That 0 is ambiguous. Callers probably check for a positive size, or use it for display and ratios, so a successfully written archive of one tiny file looks like nothing was written. The -1 failure value stays as it is, coming from the initial value and the catch path. I'll clamp the existing-file case with Math.Max(1, ...) so any archive that exists reports at least 1. I'm keeping KB as the unit rather than switching to bytes, because that would change the return contract and every caller.

I'll update the doc comment to state the minimum of 1. Callers that compare against 0 still need a look. A test should lock a folder holding one byte-sized file and expect 1, and lock a folder whose archive is larger than 1 KB and expect the truncated KB figure. The failure path should still return -1.